Printing a note whose protocol return was never stored does not work: the DANFE should print from the note's own XML, and the auxiliary file should simply leave out the protocol number. Separately, the "Formato Speed" export writes its per-note XML file from the wrong source. It should write the note's signed XML, starting at the NFe element, so the exported files are usable.

When printing, the code picks the stored note XML only if getXmlProcRetbyIDNota returns null. If that value comes back as an empty string instead, it calls geraFormatoRemessa with the signed note and an empty protocol, which is not what a note without a return should get. I will test with String.IsNullOrEmpty so both null and empty fall back to getXmlNotabyIDNota. A whitespace-only value would still take the merge path. Further down, the auxiliary-file step calls xmlProt.Trim() unconditionally, so a null xmlProt probably throws before unidanfe ever runs. Adding a null check ahead of the length test skips the protocol node in that case and keeps the existing behaviour when a return is present.

The Speed export builds each file from lstNotas.Items[i].SubItems[7].Text, which probably is not the full signed XML, so the IndexOf("<NFe") and Substring cut goes wrong. I will read the signed XML with getXmlAssinadoNotabyIDNota, using the item's text and registros.getConfs(), and keep the same trimming. If "<NFe" is missing, IndexOf gives -1 and Substring throws; that risk is unchanged. The tests need to cover three things: with XMLPROCRET set to NULL, printing still runs unidanfe and the auxiliary file has no protocolonfe; and the Speed export file starts with "<NFe".